The text element classes have small readability problems. TextElement declares a variable far from where it gets its value and has a stray double semicolon. Sibling classes use inconsistent or misleading names. Tidy them so the code reads clearly, with no change in behaviour.

In TextElement.Update, `x` is declared at the top of the method with no value and is assigned only after the bounds are read. `y`, by contrast, is declared where it is computed. When choosing the font, the assignment to `textMeshPro.font` ends in a doubled semicolon. Neither is a bug, but both are noise. I'll declare `x` where it is assigned and drop the extra semicolon. I'm leaving `y` as it is: it still reads the bounds through `textMeshPro.textInfo.textComponent.bounds` instead of the cached `b`. Unifying that would be a separate change.

The same tidy-up runs across the sibling elements. NumberTextElement2's `vText` becomes `textMeshPro` to match the other classes. NumberNewTextElement's `minX`/`minY` hold the bounds max and become `maxX`/`maxY`. Its redundant float cast on `fontSize` goes. All of this is renaming or syntax only, so no new test is needed. Existing behaviour around width, height and font selection should stay identical.